Right now the render texture wrapper leaks GPU memory. When `setupRenderTexture` is called a second time, or the wrapper is released, the old `RenderTexture` is only dropped and never destroyed. Repeated setup or deletion should free the previous texture, so memory does not pile up over a session.

At present, `releaseRenderTexture` only sets `m_RenderTextureObject` to null after its early-return guard. A Unity `RenderTexture` is a native object, and dropping the managed reference does not free its GPU resources. On top of that, `setupRenderTexture` overwrites the field without releasing anything first, and the `release()` override just calls `base.release()`. Setting up again or deleting the wrapper therefore leaves the old texture alive.

I'll call `UnityEngine.Object.Destroy` in `releaseRenderTexture` before clearing the field. Then I'll call `releaseRenderTexture` at the start of `setupRenderTexture` and in `release()`, so there is one cleanup path. The existing guard probably covers the case of calling setup on a fresh instance or releasing twice. Any other callers that still hold the old texture would be left with a destroyed object, and that probably needs a look.

A test should set up the texture twice and check that the first object is destroyed, meaning it compares equal to null after a frame because `Destroy` is deferred. It should also delete the wrapper and check that the second texture is destroyed.